In the export tests, the median test for report 1_3 needs a fifth answer sheet, so it cannot use the shared helper that opens the paper in a fresh program. Instead it repeats the fresh-start, run and open-paper steps by hand. Any test that needs extra sheets has to copy that setup. The helper should accept optional extra sheets so these tests share one setup path and stay short and consistent.

Today WithPaper calls Ui.Fresh, then Ui.Run with a lambda that calls ReadPaper.OpenPaper(mf) and then the job. Report13TakesTheMiddleScoreOfAnOddCountAsTheMedian needs one more sheet ({"6", "0", "C", "A", "B"}, which scores 0 and gives the odd-count scores 0, 1, 2, 2, 5). Because the helper has no way to pass that sheet, the test copies the same three steps inline. The test already passes sheet arrays straight to ReadPaper.OpenPaper as a second argument, so that parameter probably takes String()() as a ParamArray. I need to confirm that before relying on it.

My plan is to give WithPaper a trailing ParamArray more As String()() and pass it on to OpenPaper unchanged. With no extra arguments, more is an empty array rather than Nothing, so existing callers should behave as before, provided OpenPaper treats an empty array the same as no arguments. That needs a check. I am not adding a separate overload, because one ParamArray keeps a single code path. The job argument comes first, so callers write the lambda and then the sheets after End Sub. That looks slightly odd but is legal. The median test then shrinks to one WithPaper call and keeps its assertion on the row "<tr><td>2</td><td>2</td><td>2</td><td>0</td><td>2</td>". That assertion should still pass, because the steps run in the same order.